In the P_BRE allocation calculation, the local variable that holds the signed, business-share-weighted net from field 35 is called `temp`. That name tells a reader nothing about a value that drives both B_185000050 and B_185000051. We want the variable to say what it is: the basis for the two allocations. This makes the threshold and rate logic easier to review and maintain. The computed results must not change.

Right now the method copies assetTemp into a local named temp. It then uses temp in two ways. First, it compares CTMath.AbsValue of it against 50000. Second, it multiplies it by fatherRYearLength. For B_185000050 it applies CTMath.PosValue and the 0.0715 rate. For B_185000051 it applies CTMath.AbsNegValue and the 0.0265 rate. The comment just before the variable already calls this value "the basis for the allocations", so the clearest name is allocationBasis, taken straight from that wording. I could use assetTemp directly and drop the local. But assetTemp is also a vague name, and a named local ties the value to its job, so I keep the copy and only rename it. Nearby code is being cleaned the same way: throwaway locals such as dummy, temp and tmp are removed or inlined. Here the value is used four times, so naming it beats inlining it.

The change is a pure rename. Every use has to switch together: the declaration, both threshold checks and both SetField calls. A missed reference would either fail to compile or point at the wrong thing. I'll look over the rest of the method for any other use of temp before I finish. The user-changed guards, the zero reset of B_185000051 and the SetUserChangedField calls stay exactly as they are. A test should pin down the examples in the comments. A net of 40000 gives 0. A net of 60000 with factor 1 gives 4290. A net of 200000 with factor 0.5 gives 7150. A net of -100000 over a full year gives 2650 in B_185000051. Behaviour right at the 50000 boundary, where the strict greater-than applies, should also be checked.